Images in the PDF export come out faded whenever their draw info carries an opacity below full. The exported PDF should show every image at full strength, drawn into its printed box at its anchor as before. It should no longer scale the image's alpha by the box's opacity value. Transparency that is already in the source bitmap should still carry through. This matters because printed documents should show images clearly, and the faded result is not wanted in the PDF output.

At present the renderer loops over image draw infos and calls DrawImage with the box position, width, height, the bitmap from _di.GL_Image.Img, the anchor from GL_ImagePosition, and _xywhr.Opacity. Inside DrawImage the image is reduced to at most 200 px per inch of its printed box. It is then drawn into a 32bpp bitmap that was first cleared to transparent. An ImageAttributes with a ColorMatrix whose Matrix33 equals the opacity is applied during that draw, so every pixel's alpha is multiplied by it. That multiplication is the whole cause of the fading.

The simplest fix is to drop the opacity concept from this path entirely rather than passing 1.0 in. I remove the parameter from DrawImage's signature and the argument at the call site, and draw the image with the plain DrawImage overload that takes no attributes. I also update the summary comment so it no longer mentions fading by opacity. Keeping a parameter that is always ignored would mislead later readers.

The clear to Color.Transparent stays, and so does the PNG step, so alpha that already exists in the source bitmap is preserved. Scaling still uses the same destination rectangle and source size. The anchor logic is untouched. The ImageAttributes and ColorMatrix imports may become unused in this file, which is worth a check. Any other callers of DrawImage would also need updating, though it is probably private to this class. A test should render an image whose box has opacity below 1 and confirm the embedded pixels keep the source alpha. It should also confirm that a source image with its own transparent areas stays transparent.